The map drawing code centers the infiltration and strength overlay images using redundant numeric conversions of their width and height. That clutters the positioning math and hides the intent. The placement should read plainly and keep drawing the overlays in the same spots.

When the map is drawn, _infiltrate is placed at x minus half its width, and at y minus half its height minus half of infiltrateTWN.Gridspacing. _strength is centered on x and y the same way. Each of these computations wraps the image's Width or Height in Convert.ToInt32 before dividing by 2. The code already casts _infiltrate to Bitmap for Recolor and passes it to g.DrawImage, so it is probably an Image. Its Width and Height are then already int, and the conversion does nothing except add noise.

I'm dropping the Convert.ToInt32 calls and using the properties directly. Integer division and the subtractions stay exactly as they are, so odd widths still round the same way and both images land in the same place. I'll confirm the declared types of _infiltrate and _strength to make sure those properties are int. If they are, the result is identical. A check that the computed points for a sample image size are unchanged would pin this down.